This URL-aliasing source file imports several namespaces, including Jallavik.Cms.Extensions, Framework.Organization, Membership, and the UrlAliasing Repositories, Providers and Websites namespaces. Nothing in the file appears to use them, and some are probably not available to this assembly, which can break the build. The file should compile cleanly with only the imports it needs, and its behavior should stay the same.

The file's header pulls in Jallavik.Cms.Extensions, Jallavik.Cms.Framework.Organization, Jallavik.Cms.Membership, and the UrlAliasing Repositories, Providers and Websites namespaces. As far as I can tell, nothing in the body resolves a type or an extension method through them. Some of the same unused imports are being dropped from a sibling file in this area, and other files are being cleaned up alongside. So this looks like leftover clutter, or references to namespaces this project probably cannot reach. The fix is to delete those six directives and leave Common, Content, DataIO.LicenseManager, Organization, Settings and the remaining UrlAliasing imports as they are.

The risk in dropping a using is that an extension method or a same-named type was quietly being resolved through it. If so, the file either fails to compile or now binds to a different overload. I still need to check for that, especially for Extensions, before I trust the result. No logic changes. A test only needs to pin down that the project builds and that the existing URL-aliasing behavior tests pass unchanged.